Unpacking a sample can place its files outside the samples folder. The folder a sample goes to is built from values in its sample.config, and a product name such as "../Outside" climbs out of the samples tree. Such a sample should be refused with a clear error, and nothing should be created. The tests should also pin down the expected installed-version result when the version list holds a two-part entry like "10.2".

The existing test only covers archive entries that escape the target, such as "../../escaped.txt". The folder that receives the sample is built as baseFolder/productName/version/folderName, and only folderName goes through CorrectPathChars, so a product name taken from the config can contain "..". My fix goes in the unpacker, not in stripping characters from the name. I resolve baseFolder with Path.GetFullPath, trim any trailing separators, add exactly one separator, and require the resolved target to start with that prefix, ignoring case. The added separator keeps a sibling folder whose name only begins with the same text from passing the check. The throw has to come before the "folder already exists" MessageBox and before anything is written.

For the test, I build a second sample, E667, with ">WinForms<" replaced by ">../Outside<". I assert the message with StartsWith, because the rest of it is a machine-specific path. I also assert that Installation.Folder/Outside does not exist, since a single ".." from the samples folder probably lands there. Separately, I add an assertion that GetInstalledAndNotSupportedVersion returns "10.2.4" for the list { "10.2" }. How DXHelper compares a two-part version against a three-part one still needs a look, so the helper may need to change to satisfy this.